When the transaction filter button's filter is set again while no shared transaction filter set is loaded, it loses the first character of both its alias list and its transaction names, e.g. "SINV,PINV" becomes "INV,PINV". Setting the filter with nothing loaded should leave the previously built names unchanged.

In SetTransactionFilter, a loop over SystemClass.General.gbldsFilterTransaction appends each checked row as a leading comma plus its value to strFilterTransaction and strFilterTranAlias. That loop sits inside a block that probably runs only when the shared set is present. The trim that drops the leading comma runs after that block, whenever strFilterTransaction is non-empty. So when the set is null, the loop does nothing, but the fields still hold the already-trimmed result of the last call, and Substring(1, …) cuts off a real first character from each.

I'll move the trim into the same block as the loop, so it runs only right after the loop has built a string with a leading comma. A check such as StartsWith(",") would also work, but it could mask other problems, and tying the trim to the code that adds the comma is clearer. The test fills the shared set with two checked rows and creates the button, which I expect to build the filter once. It then sets the shared set to null and calls SetTransactionFilter again. It should pin that the aliases are still "SINV,PINV" and that each name is still padded to 50 and joined by a comma. It must restore the global set afterwards.